The tests for the payment-with-points voucher and its cancellation fill the voucher's data object by hand. The cashier never builds it that way; it always goes through the voucher factories. So the tests can pass while the real path is wrong. They also never tell the cashier that its currency is the national one, which the host program always sets before printing. I want these tests to build the data the way the cashier does, under the same currency state. The tournament resource-text checks should leave this test class, and the class description should match what it now covers.

Today the payment-with-points test creates a VoucherPaymentWithPointsDto with an object initializer. It sets OperationId, Mode, OperationCode, AddFooter, InitialPoints, SpentPoints, ProductDescription, ProductUnits, TrackData and VoucherAccountInfo itself. It then renders VoucherPaymentWithPoints and checks the HTML. The cancellation does the same with its own DTO and VoucherPaymentWithPointsCancellation. The checks themselves are sound. They look for 1,500 before and 1,100 after the payment, the returned-points label, no leftover placeholders, and no 700 on the cancellation. The problem is what feeds them. A hand-built DTO proves nothing about how CreatePaymentWithPointsFactory fills it. AddFooter, for example, is forced to true here, and the factory probably decides it itself.

So I'll build both DTOs with VoucherPaymentWithPointsFactory and VoucherPaymentWithPointsCancellationFactory from WELVOLIA.Common.VoucherBusinessLogic.Factories. I'll pass the same values the test uses now: operation 0, Preview, the "Account 42" line and CASHIER_SALE. The payment gets 1500 and 400, the track data "88001234", "Dinner for two" and 2 units. The cancellation gets 1100 and 400 with the description. The last argument is null for both. The assertions stay as they are, so any difference in the rendered voucher comes from the factory path.

Going through the factories brings in cashier state. The voucher depends on whether the cashier's currency is the national one. In production the host program sets that on CommonCashierInformation. The class exposes no setter, so the test can't set it the ordinary way. I'll reach the private static field m_current_iso_code_is_nacional by reflection and set it to true before building anything. I'll keep the lookup in a small helper so the field name sits in one place. Reflection is brittle against a rename of that field: GetField would then return null, and the test would fail at the SetValue call on it. I accept that because there is no other way in short of changing production code for a test.

The field is a nullable Boolean and static, so it leaks across tests. I'll wrap the rest of the body in try/finally and put it back to null afterwards. Null is probably its unset state before any host initializes it. The class runs in the "Core" collection, so tests there don't run in parallel with each other. Even so, a later test must not inherit a national-currency flag it never asked for. Resource.Init("en-US") and LoadCenterVoucherParams stay before the try, as they are now.

Separately, the tournament test that checks GetGenericErrorOperationMessage and GetCompletedSuccessfullyResourceNameFromOperation is leaving this class. Those are resource-name lookups for enrollment, rebuy and prize operations, not promotion or voucher logic. The class description becomes "the dates in which a gaming tables tournament takes enrollments and rebuys". Whether those resource checks are covered elsewhere still needs a look. The tournament usings stay because the date tests still use them.

In the end, the test should pin down three things. The factory-built payment voucher shows the product, track data, account line, title, 1,500 and 1,100 points, with no unfilled placeholders. The factory-built cancellation shows its title, the returned-points label and 1,500, and never 700. And the currency flag is back to null whatever the outcome.